Clash highlight clones drawn inside nested block references land in the wrong place when an enclosing reference is rotated, scaled or mirrored. They should sit exactly over the real geometry at any nesting depth. Also, turning the overrule off and then on again should work.

Each recursive draw step folds the reference's BlockTransform into the matrix passed down by calling transform.PreMultiplyBy(br.BlockTransform). In AutoCAD that yields BlockTransform × transform, so the inner block's matrix ends up applied after the outer one. World placement needs outer × inner. When every level is a pure translation the two orders give the same result, which probably hid the bug. Once an outer reference rotates or scales, the inner offset is applied in the wrong frame and clones drift. Switching to PostMultiplyBy gives transform × BlockTransform. The top call starts from Matrix3d.Identity, so single-level blocks behave as before. The same call appears in several overrule classes and both draw paths, so every site must change together. A test should nest a rotated, scaled reference around a translated inner one and check that clone extents match the real entity.

Separately, the overruling setter calls RemoveOverrule on disable but leaves _bIsEnabled (isOverruleAdded in the sibling class) set. I expect the enable branch checks that flag before adding, so re-enabling would silently do nothing. I'll clear the flag on removal and test a full off, on, off toggle.